The alignment-sheet PDF and the cascading ticket-count controls on the main form have no automated checks. The print-alignment sheet should show five rows with every one of the 43 numbers marked. Lowering one count should pull the counts below it down so they never exceed it. I want tests that pin both behaviours down so a regression gets caught without printing anything.

The main form has a menu item, 印刷位置合わせ用PDF作成PToolStripMenuItem, that opens PrintForm to build an alignment sheet. It also has NumericUpDown4, NumericUpDown2 and NumericUpDown3, which seem to be ordered counts where each lower one is capped by the one above it. I'm only adding tests here. The test class already has StartMainForm, CloseMainForm, WhileShown and SetCounts, so I reuse them rather than drive the UI another way. For the sheet, I click the menu item inside WhileShown and read PrintForm's LOTO6Pattern table while the form is still open. I take the row count and flatten every row's ItemArray into Booleans. Then I assert there are 5 rows, 5 × 43 cells, and that all of them are true. Doing the checks after WhileShown returns keeps assertion failures out of the form's event handler.

For the cascade, I start from counts 6, 5, 3. Setting NumericUpDown4 to 4 should clamp NumericUpDown2 to 4 and leave NumericUpDown3 at 3, since 3 is already under the new limit. Setting NumericUpDown2 to 2 should then pull NumericUpDown3 down to 2. This covers both the "must adjust" case and the "already fine" case. Both tests close the main form in a Finally block.